Editing a chord rule, such as a top- or bass-note pitch rule or a start- or end-fret rule, builds a fresh predicate every time and swaps it into the rule's slot. When a predicate in a chord collection's slot is destroyed, only generic teardown runs, not the cleanup for its own class. Repeated edits should update the existing predicate in place when it is already of the right class. Freeing a predicate should release everything its actual class owns, so long editing sessions do not leave state behind.

Today apz takes the predicate from slot idx of the collection at offset 16. If the slot is not null, it calls amx on it and then deletes it. I read amx as a single generic teardown for every Chord_predicate. It probably handles only the base part, so any member data owned by a derived class, such as Note_pitch_predicate or Fret_predicate, may never get its own destructor. Each predicate carries a Chord_predicate_id in its first int, so apz can pick the right destructor from that. The per-class destructors (bjx, bhd, anv, aob, apd, apj, aom, aoq and the rest) already exist. A switch over the id, with the matching call and then delete, keeps the slot untouched as before.

The switch sends any id it does not list to aoq as a Bass_note_predicate. That works only if every class that can sit in a slot has a case. Adding a new predicate class without a case here would run the wrong destructor, so I need to check the full enum against the cases.

On the rule side, the pitch and fret rules' SetRuleInternal always call Chord_predicate_create and aqj, so every tweak allocates a new predicate and probably frees the old one through apz. Instead I add a shared helper in the base rule class. It fetches the slot through aqi, reuses the predicate if its id matches, and otherwise creates and installs a new one. I rely on aqi marking the filtered list stale, and that still needs a look. Tests should cover three things: editing the same rule twice leaves the same predicate pointer in the slot; changing to a different class replaces it; and freeing each predicate class runs the matching destructor.